When a mechanical key is deleted, the deletion message carries the raw data-model key rather than the key list's row for it. Listeners that maintain the key list therefore have to map it back to a row. The message should carry the list row, matching how key line deletion is reported.

MechanicalKeyDeletedMessage currently takes and exposes a MechanicalKey from ElvoTor.DataModel. The key line deletion message is being moved to carry a KeyListItemKeyLineAdapter, the list's row wrapper. I want the mechanical key message to follow the same shape and carry a KeyListItemMechanicalKeyAdapter instead. Keeping one entity type and one row type per message would leave the two deletion messages inconsistent. It would also make subscribers translate between models. I am swapping the type rather than adding a second property, so there is a single source of truth.

The constructor parameter and the MechanicalKey property both change type. The using switches to ElvoTor.DataModel.Lists.KeyList, and the summary notes that the message carries the list row. Every publisher of this message probably needs to construct or look up the adapter. Subscribers that read data-model fields off the property need a look. A test should pin down that a deletion message carries the adapter and that subscribers still find the right row.